Zooming the camera snaps its height back toward zero instead of keeping the height it started at. A camera placed higher in the scene jumps down when zoomed. Shape-length zoom also miscalculates its fit for such a camera, so drawn lines may not fit in view.

Right now, when the orthographic size changes, `SetZoom` sets the camera's y to `(cameraSize - defaultCameraSize) * moveYFactor`. That value is absolute, so any starting y offset is lost. For a camera at y = 0 this happens to be correct, which is probably why it went unnoticed. `SetZoomWithShapeLength` solves for the scale that puts the top of the view at `lineStartY + shapeLength`. It assumes the same zero base, so for a raised camera it over- or under-zooms.

I'll record the camera's starting y as `defaultPosY`, probably at startup alongside `defaultCameraSize`, and add it as the base in `SetZoom`. Then zoom 1 returns to the original height rather than 0. In the fit formula, the top becomes `defaultPosY + (size - default) * moveYFactor + size`. Solving for the scale means subtracting `defaultPosY` in the numerator, and the `Mathf.Max(1f, …)` floor stays.

A test should cover both cases. The main camera at y = 0 still gives 3.5 at zoom 2 and 0 back at zoom 1. A new camera at y = 1, after a short wait so its start value is captured, should land at 4.5 at zoom 2.